The click/touch helper `MooClick` stores the collider it tests raycasts against in a field named `myTexture`. Its `initialise` parameter is called `inTexture`. Both names suggest a texture, but the values are `Collider` objects compared against `hitInfo.collider`. Anyone reading or calling the component is misled about what it expects and what it checks. The names should describe what they hold: the collider that counts as "this object was clicked." Behaviour must stay exactly the same.

`MooClick` keeps a `Collider` reference that `initialise` sets, along with the `initialised` flag. Every raycast path uses it. The touch loop, the mouse path, `clicked()` and the later touch-ended and mouse-button checks all cast from `MooCam.cam` and accept a hit only when `hitInfo.collider` equals that reference. `clicked()` also returns false early when the reference is null. The logic is fine. The problem is that the field is called `myTexture` and the parameter `inTexture`, so every comparison reads as if a collider were being matched against a texture.

I'm doing a pure rename: the field becomes `myCollider` and the parameter becomes `inCollider`, and I update every reference inside the class. The field is private by default, so nothing outside the class can touch it. `initialise` is public, though. Callers pass the argument by position, so renaming the parameter shouldn't affect them. Any call site that uses a named argument would break, so I still need to search the project for `inTexture:`. I'm not changing the type, the null check, or the raycast conditions, because changing any of them would go beyond the clarity fix. The same cleanup pass renames `cachedValue` to `shakeDetected` in the joystick class, and this rename follows the same idea.

Since no behaviour changes, what has to be pinned down is equivalence. After initialising with a collider, a raycast hit on it should still register as a click. A hit on a different collider should not. `clicked()` should still return false when no collider was passed in. A successful compile with every old identifier gone is the main check.